During a match, pressing Return does not open the chat, and M does not toggle the large map. The wanted behaviour: Return starts chat typing unless chat is hidden in settings, and M shows or hides the map. While someone is typing in chat, their keys should not also trigger game actions such as switching weapons.

The game controller has no per-frame handling for these keys. Nothing opens the chat on Return or flips showMap on M. allowKeyInput is probably never tied to whether the chat field is active, so typing "2g" could also switch weapons or throw a grenade. I will give GameControllerScript an Update that runs every frame. It first refreshes GUIControl.halfScreen from the screen size, because that should stay current even outside a match. Then it returns early when there is no HUD controller or NavMenuViewController.IsInMatch() is false. Only while the chat is inactive does it check the keys: Return calls theHudController.SetChatTyping(true) unless GameSettingsController.hideChat is set, and otherwise M toggles showMap. Last, it sets allowKeyInput to the inverse of HUDController.IsChatActive().

One edge case is the Return that closes the chat. It must not reopen the chat in the same frame, so the Return check runs only when the chat is inactive. I also need to check whether the HUD's own close handling runs before or after this Update. A test should open the chat and type "2g" with the matching key presses. It should then confirm that exactly one CHAT_MESSAGE is sent and no CHANGE_WEAPON, that no grenade is equipped, and that the input field closes. It should also check that M shows and then hides the large map.